The desktop test helper that runs a scenario only fails a test when the scenario body throws. If the application never gets as far as the main view model (a registration error, a bad localization setup, a failing start), it hands back a non-zero exit code and the test body never runs. Any test that ignores the code passes without checking anything. Normal runs should fail loudly when the body did not run. Tests that expect a failed start should get the exit code and the fatal dialogs in one call instead of clearing the dialog tracker by hand.

Today `Run` builds a `Scenario`, registers it with the test services, calls `DesktopApplication.Run<TestApp>` under a 60-second watchdog, and afterwards resets `WindowTracker.Opened` and rethrows `scenario.Error` if the body failed. The body runs inside `ShellViewModel` once the shell is up. If the host fails before that, nothing sets `Error`, so `Run` just returns the exit code. I am about to add localization tests that configure JSON, dictionary and resx texts plus an override. A preparation error there, such as a key clash between sources, would end the start early. That test would then pass even though none of its assertions ran.

I'll add a `Ran` flag to `Scenario` and have `ShellViewModel` set it just before it awaits the body. `Run` then throws an `InvalidOperationException` that includes the exit code when the flag is still false. I'm adding the flag instead of relying on the exit code because a started application may legitimately exit with non-zero, for example when it is deliberately not closed. "Did the body get control" is the question that actually matters. Checking `Error` first keeps the real exception as the reported failure when the body did run and throw.

Some tests expect the start to fail, so they can't go through `Run` any more. `AFailingStartShowsTheFatalErrorDialog…` and `AnUnhandledUiException…` currently call `WindowTracker.CloseErrorDialogs()` themselves, and the second passes `close: false`. I'll pull the common part into a private `Start` that resolves the folder, takes the dialog list from `CloseErrorDialogs()`, and runs the app. A public `RunFailing` returns the code together with those dialogs, with no `Ran` check and `close` set to false. `Start` replaces the bare `_ = WindowTracker.Windows;` touch with that `CloseErrorDialogs()` call, which probably initialises the tracker the same way; that still needs a look. I'm also moving the `Opened = null` reset into a `finally`, so an exception escaping `DesktopApplication.Run` can't leave a stale handler for the next test.

Both failing-start tests switch to the new call. The unhandled-UI-exception test gains an assertion that exactly one "Error" dialog was shown, which it couldn't easily check before. The remaining `Run` callers should keep passing unchanged. The check to confirm is that a configuration which breaks startup now fails its test with the "did not start" message instead of passing silently.